Sorting a list of triggers empties the list the caller passed in, so code that sorts and then reuses its original list finds nothing left. Copying a bundled asset out to the app directory also leaves the asset stream open. Sorting should leave the caller's list intact, and asset copies should release their streams.

SortTriggers repeatedly takes the lowest entry from `triggers` while `triggers.Count > 0`. It works directly on the parameter, so after it returns the caller's list is probably empty, and any caller that keeps using its list afterwards silently loses its triggers. The smallest fix is to rebind the parameter to a new `List<Trigger>` at the top of the method, so the selection loop drains a copy. I prefer that to rewriting the method with a sort call, because the ordering logic stays exactly as it is. A test should sort a list, check the result's order, and check that the input still holds the same triggers in the same order. It should also cover an empty list.

In the asset-extraction path, the `FileStream` is wrapped in a `using` block, but the stream returned by `Application.Context.Assets.Open(f)` is never disposed. Putting it in its own `using` block next to the output stream closes both, even if the copy throws.